When diagnostic collection copies the Swell log folder and listing the folder or copying a file fails, the exception escapes and kernel tracing is never switched back on. A failed log copy should be logged and should not leave tracing disabled.

Right now the collection step calls SWEnableKernelTrace(false), lists the "logs" folder under SwellCommon.GetAppDataPath() with Directory.GetFiles, and copies each file into tempDir with File.Copy using overwrite. Only after the loop does it call SWEnableKernelTrace(true). If the folder is missing, or a file is locked or gone, the exception leaves the method before the re-enable call runs, so the driver keeps kernel tracing off after diagnostics ran. I want to wrap the listing and the copy loop in a try/catch that logs a warning with the exception message, then carry on to re-enable tracing.

I could use try/finally so the exception still propagates. But a partial log set shouldn't abort the rest of the diagnostic archive, so catching and warning is the better choice. The catch also covers the listing, so a missing folder counts as a failure too. The first failure stops copying the remaining files; I'll update the comment to say so rather than copy per file. A test should make a copy throw and check that tracing is re-enabled, that a warning is logged, and that the method goes on.